On the Printing page, the "Print preview" and "Print now" buttons do nothing when clicked, so users cannot preview or print the graph, training plan, pocket training plan or data grid they choose in the combo box. Both buttons should work for the selected print type, with "Print now" letting the user pick a printer first. The data grid entry's label also misspells "statistics".

Right now btnPrintPreview_Click and btnPrintNow_Click are empty handlers. The combo box cmbPrint is filled with PrintTypes entries, and the page holds a UsersettingsManager in usman, but nothing ever builds a printable document. The Report class takes the print type, an image of the graph, the training plan and the user settings. The graph image lives on the main window's zgraph control, which this user control has no reference to. So I give Printing a public mainForm field of type AppForm, the same approach the Today page and BlogWizard use, and the code that creates the page probably needs to set it. That still needs a look.

Both buttons need the same document, so a small CreateReport helper builds the Report from the selected PrintTypes, mainForm.zgraph.zedgraph.GetImage(), CoachManager.GetInstance().TP and usman.US. Preview hands it to a PrintPreviewDialog. "Print now" uses a PrintDialog and prints only when the user confirms with OK, so cancelling does not print. Edge cases: if mainForm is unset, or no item is selected, CreateReport throws. A test should check that preview and print each get a Report built for the selected type, and that cancelling the PrintDialog prints nothing. I also fix the typo "stastics" in the data grid label.